The survey controller fills the local key info list by copying each field from the database view into a new item by hand. Every new field has to be added to this copy, and it can drift from other places that do the same conversion. The list should come from one shared, consistent conversion.

Right now the request handler reads `LocalKeyInfosView` rows from `CoreManager.Instance.ServerDb.DbAccess.GetView`, keyed by the name of `SurveySummaryLocalKeyInfosTable`. It then builds a `KeyInfoItem` for each row with an inline `Select` that copies eight fields: Id, Name, Category, DisplayName, DisplayGroup, DisplayCategory, KeyValueType and Advanced. The result goes into `args.KeyInfos`. This mapping is probably repeated in other places. Each copy has to be updated whenever the view or the item gains a field, and a copy that is missed loses that data without any error.

I will move the view-to-item mapping into a shared typed conversion, probably a generic `ToList<KeyInfoItem>` over the view rows that the other changed files provide. The call site then becomes a single call. Only one place then needs updating when fields change. The threading stays as it is: the work still runs inside `BeginInvokeOnRequestThread`, and the result is handed back through `BeginInvokeOnRespondThread`.

The shared conversion must copy all eight fields exactly as the inline code does now, and an empty view must still give an empty list, not null. Other call sites that use the same projection should probably switch to the shared conversion too, and that still needs a look. A test should give the conversion a populated view row and check that every field on the resulting `KeyInfoItem` matches. A second test should check that an empty view gives an empty list.